Several counter methods in the data-access layer accept an optional transaction parameter but never use it. These are the delivery-note number (AlbaranNumeroObtener), the person delivery-note number (PersonaAlbaranNumeroObtener), and the remittance and pickup counter updates (RemesaActualizar, RecogidaActualizar). When a caller passes its transaction, the read or update still runs outside it. A rollback then leaves counters advanced or changed, and the work can conflict with the caller's open transaction. These methods should honour the transaction they are given, as their signatures promise.

Each of these methods takes `TransaccionVO _tx = null` and then ignores it. AlbaranNumeroObtener and PersonaAlbaranNumeroObtener call `Contador` with a literal `null` where the transaction goes. RemesaActualizar and RecogidaActualizar call `ActualizarPorWhere` without any transaction argument at all. A caller that wraps a delivery-note or remittance operation in a transaction therefore gets the counter draw or update committed on its own. That survives a rollback, and it may block against the caller's own locks on the Contadores table.

The fix is to forward `_tx`. For the two `Contador` calls I replace the `null` with `_tx`. For `ActualizarPorWhere` I pass `_tx` as the leading argument. That relies on an overload taking the transaction first, which probably exists because other updaters use it; I still need to confirm it resolves correctly and isn't captured as a params value. I keep `_tx` defaulting to null, so callers without a transaction behave as before. AlbaranNumeroObtener recurses when the drawn number is a multiple of 1000 so that such values are never handed out. I need to check that the recursive call also forwards `_tx`, otherwise the redraw escapes the transaction again. The neighbouring methods such as PersonaFacturaNumeroObtener and UrbanoServicioFijoActualizar deserve a look for the same omission.

A test should open a transaction and draw an albarán number inside it. After a rollback, the stored counter should be unchanged. The test should also check that an update through RemesaActualizar or RecogidaActualizar inside a rolled-back transaction leaves RemesaContador and UrbanoRecogida untouched. Finally, calls without a transaction should still commit immediately.